When I press Quit ("Quitter") on the login window, SODA does not actually stop. It keeps running the startup code, evaluates the user name and password, and can go on toward the main window. Quit should end the program immediately, before anything else runs, so that nobody gets in without logging in.

Today the startup code calls Application.Exit when Login.ShowLogin returns 1. The same happens when the exit flag is set after the password loop. Application.Exit only posts a shutdown, so the rest of the method keeps going. The title gets the user name appended, the password check and the Login.GetRights assignment still run, and the process does not end right away. The existing comments admit this. The fix is to call Environment.Exit(0) in both places, which stops the process at that point. Adding a return after Application.Exit would be the other choice, but this runs inside form setup, so a message loop might still start. A hard exit is simpler. Nothing seems to need cleanup before the main window exists, but that is probably worth a quick look. The comments should then describe the new behaviour.

The test should check the real process, not call a method. I'll start the app under mono in a sandbox with Login=1 and a user file. Then I find the visible window named exactly "Quitter" with xdotool and click it. The test asserts the process exits within ten seconds, and kills it if it doesn't.